The web-plate high-strength bolt count required to carry the moment in the splice check (formula 8-8c) comes out wrong. It often reports one bolt more than needed. The result should be the smallest whole number of bolts that is at least the computed requirement.

a1m is computed today as Convert.ToInt32((m + lm) * 1000000 / hl1_v0 / fv + 1). Convert.ToInt32 rounds to the nearest integer, with ties going to even. It does not truncate. Adding 1 before rounding therefore does not give a ceiling. An exact requirement of 2.0 gives 3, and 2.6 gives 4, one bolt more than needed each time. Only values with a small fractional part land on the right count. This bad a1m then feeds av through the max with the shear and axial counts, so it can drive the governing bolt number.

I'll take the true ceiling with Math.Ceiling on the raw quotient and convert that. The result is already integral, so the conversion no longer rounds anything. a1v and a1n use the same "+1 then convert" pattern and probably have the same flaw. I'm keeping this change to a1m and will look at those separately. A test should check that an exact integer quotient, a fraction below 0.5 and a fraction above 0.5 each produce the ceiling.